The local snapshot of the old normal-recording FPS in the method that recalculates a camera's maximum record frame types and FPS is named oldNormaRecFPS, a typo. It should read oldNormalRecFPS, matching its sibling variables. This is part of a wider cleanup of misspelled names so the code reads consistently and is easier to search.

The method snapshots four values from cameraTmp.m_Record before it recalculates the maximums: m_NormalMaxRecFrameType, m_NormalMaxRecFPS, m_EventMaxRecFrameType and m_EventMaxRecFPS. At the end it compares each snapshot with the current value so the caller can decide whether to save and push the camera. Three of the locals are named consistently, but the normal FPS one is oldNormaRecFPS. That is a plain typo that breaks the oldNormal/oldEvent pattern and makes a search for "oldNormal" miss it.

The fix is a pure rename of a method-local variable. It has to cover both places it is used: the snapshot assignment and the inequality in the final if. Being local, it cannot affect other files or callers, and behaviour stays identical, so no new test is needed. The existing ones should simply still compile and pass. I'm doing this together with the other spelling fixes, such as GetUnitFromDeviceFamily and lstDeactivatedCam, to keep the cleanup in one pass.